The Program Files scan in ClipBowl.Setup stores its two environment lookups in variables named just `a` and `b`. A reader has to trace each back to `ProgramFiles` or `ProgramW6432` to follow the de-duplication logic. The names should say what they hold, with behaviour left exactly as it is.

The method reads `ProgramFiles` into `a` and `ProgramW6432` into `b`. It adds each non-empty one to `roots`, and adds the second only if `roots` does not already contain it. The comment already explains that ProgramW6432 names the 64-bit folder for a 32-bit process and that the Contains check avoids scanning the same folder twice. The single-letter names work against that comment, though, because the reader has to map `b` back to ProgramW6432. I'll rename them `programFiles` and `programW6432` to match the variables they come from. I'm choosing that over names like `primary` and `secondary` because those would hide which variable is which.

This is a rename only. The order of the checks, the empty-string tests and the Contains condition stay exactly as they are. Both variables are local to this try block, so nothing else needs to change. No new test is needed, but any existing test of root discovery should still show that a ProgramW6432 equal to ProgramFiles yields a single root, and that an empty or missing value is skipped.